The live board tests only exercise plain levels. Nothing checks the mechanics that level 3 brings in: walls between tiles, caged cubes, blockers, empty tiles, and a portal that feeds one column from the bottom of another. The test helper that searches for a drag path also ignores walls, so on a walled board it can suggest a drag the game will not carry out. Tests also have no way to ask for a line in a particular column. I want level 3's walls, cages and portal covered by live tests, with a path search that respects walls.

Today `Live.FindPath` builds a colour grid, runs a depth-first search over drags of up to `tiles` tiles and swaps neighbouring cubes as it goes. After each step it asks the predicate whether some cube now sits in a line, passing the cube's colour and its horizontal and vertical run lengths. A step is skipped only when it leaves the 6×7 board, lands on a negative grid entry, or goes back to a tile already on the path. Walls never come into it. On level 3 the search could therefore return a drag that goes through a wall. The game stops the cube at the wall, the board ends up different from what the search expected, and a test built on that path fails for the wrong reason.

My fix is to check walls at the point where the search considers a step. I build a `Vector2` for the current tile, get the direction to the neighbour from `WallManager.GetDirecionFromPosition`, and skip the step if `WallManager.GetWallAtDirection` returns a wall. The method name is spelled oddly, but I call it as it stands. Using the game's own wall lookup keeps the search in step with the game. Copying level 3's wall positions into the test would go stale as soon as the level changed.

The portal check needs a line in column 4 specifically, and the predicate cannot express that. I am widening it to take the cube's x and y as well as colour and both run lengths. Every existing caller then has to move to the five-argument form: the general move loop and the time-bomb test both use it. Their conditions stay exactly as they are and simply ignore the new position arguments.

The new test opens level 3. It first checks the layout: a cage on the top layer at (0,5), a blocker at (5,5), and an empty tile at (0,0). Next it drags (1,1)→(1,2)→(1,3). The cube should stop at (1,2), swapping with the cube there, while (1,3) stays untouched, and the move counter should read 24. Dragging the caged cube at (0,5) must change nothing and must leave the counter at 24. A drag from the topaz at (1,3) that makes a line through the cage should clear the cage, set the targets to [1, 0], and drop the counter to 23.

For the portal, I ask for a path with a vertical run of at least 3 in column 4. I assert that the path never touches column 1, so the column 1 snapshot taken before the drag stays valid. After the drag, I expect at least 3 of column 4's original cubes to be gone and every tile in column 4 to hold a cube again. Column 1's old bottom cube at (1,6) should have left the column, and the new (1,6) should be one of the cubes that sat above it. That is how I pin down that the portal refills column 4 from column 1 and that column 1 shifts down. I still need to check how the grid marks caged cubes, so that this search does not pick a path through (0,5).

The test host also needs changes. The portal prefabs probably need animators, because the portal code likely drives animations, so each one gets `P.Anim`. The cube's animator should start in its "idle" state, which is the cube controller's default. Without these, level 3 might fail while loading, before any of the mechanics are tested.